The downloader's record, document and merge handling uses loop variable names that hide what is being looped over. A RecordData is called `file`, a MergeData is called `fileid`, a FileData is called `recordData`, and a dictionary entry is called `list`. This makes the merge-to-address matching and the temp-path building hard to follow, and it invites mistakes when someone edits the code. I want these names to say what they hold, with behaviour left exactly as it is. This goes with a similar naming cleanup elsewhere in the framework.

In the part that collects merge IDs, the code walks each matching document's `MergeList` and records `MergeFileID` → `SavePath` in `mergeIdList`, but the loop variable is called `fileid` even though it is a whole MergeData. Further down, for the matching record, it goes through each `mergeIdList` entry and through `data.FileList`. When an entry's key equals a `FileID`, it adds `FileAddress` → save path to `addrSaveDic` and breaks, or it breaks straight away if the address is already present. The entry is named `list` and the FileData is named `recordData`, which is misleading when the outer object really is a record. In the temp-path method, `file` is a RecordData whose `RecordID` and `DocList` are read, and when `_Compress` is "Y" the temp path is built from `RecordID` plus `DocSerial`.

The cause is only poor naming, so the fix is to rename the variables and nothing else. I will use `mergeData`, `entry`, `fileData` and `record`, which match the element types. I am not restructuring the nested loops or replacing the dictionary checks. That would be a separate change, and it could quietly alter which entry wins when a duplicate address appears. The inner `mergeFile`/`fileData` loop in the temp-path method already has clear names, so only its `file.FileList` reference becomes `record.FileList`.

Every use of each renamed variable has to be updated inside its own loop body, including the `break` paths and the `GetTempPath` call. The companion cleanup in the signing utility follows the same idea, naming locals for what they hold. There is no new behaviour to test. Existing coverage should still show that `addrSaveDic` maps each file address to its merge save path, and that duplicate addresses are skipped and not rejected. It should also show that compressed temp paths still combine `RecordID` and `DocSerial`.